Online gifts only come back when a player returns on the calendar day right after their last session. If they stay away two or more days, the gift progress is never reset and the gift box stays gone. Any later day should reset the online milestones and show the gift box again.

IsTheNextDay in SelectMapController returns true only when lastSaved.Date plus one day equals current.Date. A gap of two or more days therefore gives false, the online timer is not reset, and a player who has claimed every gift keeps NextOnlineMilestone at the end of onlineGifts. The helper's own comment says this is on purpose, but it punishes longer absences, which is backwards. I'll make the check a plain date comparison, lastSaved.Date < current.Date. It stays false for the same day and for a saved time in the future. I'll keep the method name so the call sites don't change, and update the doc comment and inline comment.

The test in the menu tests should set NextOnlineMilestone to onlineGifts.Count and save the last time three days back. After showing the map, it should assert that the milestone is back at 0 and onlineGiftBox is active.